The Portuguese "I'm just looking" help text on the web app links its recipe-browser page to BrowserRecipes.aspx. That page name is wrong, so users who click the link for the recipe navigator get a broken page instead of the browse view. The link should point at the actual browse-recipes page. The other links and the rest of the text should stay unchanged.

The Portuguese resource property returns a markup string that the page renders as HTML. It has three anchors: SearchRecipes.aspx, BrowserRecipes.aspx and Home.aspx. The middle one is wrong, because the browse page is named BrowseRecipes.aspx, with no "r". The Spanish resource has the same typo in SyriLor_ImJustLookingRecipesText1, so this is probably a copy-paste error carried across locales. I'm fixing the Spanish one alongside this. The existing comment says the first link's text does not match its target and that text and target are independent. That mismatch is deliberate, so I won't touch the "Página de Navegação" text or its SearchRecipes.aspx target. I'll change only the href of the second anchor.

I'm keeping the fix inside the string rather than building URLs in code, because the comment says the whole value must be rendered as markup. The smallest correct change is to edit the href. I should still grep the other locale resource classes for BrowserRecipes.aspx, since English and others may repeat the mistake. A simple test could assert that no localized value of this resource contains BrowserRecipes.aspx and that each contains BrowseRecipes.aspx, which would guard against regressions in every language.